On an email prototype, the two kid-link collections for gift voucher campaigns return each other's data. The "without coupon" collection lists campaigns that use the prototype as their with-coupon email, and the "with coupon" collection does the reverse. Anything that walks these links gets the wrong campaigns for that relationship. Each collection should return the campaigns that reference the prototype through the relationship its name says.

The email prototype class exposes two properties, Kids_DarkovyPoukazKampan_EmailBezKuponu and Kids_DarkovyPoukazKampan_EmailSKuponem. Both call DataSource.SelectWhereArray for DarkovyPoukazKampan, passing a column name and a key selector, and only when ID > 0. The BezKuponu property filters on "EmailSKuponemID" with a.EmailSKuponemID, and the SKuponem property filters on "EmailBezKuponuID" with a.EmailBezKuponuID. So the column names and selectors are crossed between the two properties. Inside each property, the string and the lambda do agree with each other, which is probably why nobody noticed. The fix is to swap them so each property filters on the foreign key that matches its own name. That means the column string and the lambda change together. I don't rename the properties, because other code may call them by those names and the names are the correct meaning.

The ID > 0 guard and the empty-array fallback stay as they are. A prototype used as both kinds of email for the same campaign shows up in both collections, and that is correct. Other generated kid links in the project may be crossed the same way, and the code that generates this file probably needs a look. A test should create a campaign whose with-coupon and without-coupon emails are different prototypes. It should then assert that each prototype's matching collection contains the campaign and its other collection does not.